The static `Current` getter on `BackgroundMediaPlayer` reads `_objRef_Windows_Media_Playback_IBackgroundMediaPlayerStatics`, but that reference is never defined on the class, so the projection is incomplete. Static access to the background media player should reach its activation factory the same way other projected runtime classes do.

Right now `Current` passes `_objRef_Windows_Media_Playback_IBackgroundMediaPlayerStatics` to `IBackgroundMediaPlayerStaticsMethods.Current`, but nothing on `BackgroundMediaPlayer` supplies that reference. I will add a private static property with that name. It fetches the activation factory for "Windows.Media.Playback.BackgroundMediaPlayer", using `IID_Windows_Media_Playback_IBackgroundMediaPlayerStatics`, and caches it with `??=` into a backing field called `_objRef_Windows_Media_Playback_IBackgroundMediaPlayerStatics_Lazy`. That field needs a look: if it is not already declared somewhere in the partial class, I have to declare it as a nullable `WindowsRuntimeObjectReference`.

Sibling classes solve the same gap in different ways: some use the C# `field` keyword, others use cache fields with varying names. Each caches the factory on first access through `??=` instead of fetching it in a static constructor, and I will do the same here. The `??=` is not atomic, so two threads hitting `Current` at the same time may each resolve the factory once. That is probably harmless. A test should check that `Current` resolves and that repeated calls reuse the same cached object reference.